LeggiRecord in the ripartizioni file class takes a pos argument that picks which open reader to read from, but it always reads reader 0. Any caller using another slot gets fields from the wrong query, or a failure. It should read the reader the caller names.

LeggiRecord receives pos but ignores it. Every GetInt32, GetStringa and GetDouble call for columns 0 through 6 is hardcoded to reader index 0. That works only when the record comes from the first reader slot. A caller that opened its query in another slot of VectSQLiteDataReader and passes that pos gets columns from whatever sits in slot 0. That could be stale data from an unrelated query, or a closed or missing reader. The fix is to pass pos as the reader index in each getter and leave the column indices alone, since they follow the CREATE order that the comment describes.

The same hardcoded 0 appears in the LeggiRecord of sibling file classes, and in at least one loop that calls LeggiRecord with 0 instead of its own pos. I fix those the same way. Otherwise some paths stay broken. A test should open a query in a slot other than 0, with a different query in slot 0, and check that all seven fields come from the pos slot. The default pos = 0 should behave as before.